Some local variables in the quick sale form code have vague or misleading names. The timeout message is held in `str`, and the form-owner enable/disable handlers cast the sender into a variable called `that`. Across the module there are also short names like `k`, `kea`, `c` and `dd`. These should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the timeout branch for PESIN_SATIS_FISI, the warning text goes into a local named `str`. A loop then shows it with WelroriaMessage.Show and sends F8 through SaleViewForm_KeyDown until AlışverişAktif is false. The two handlers further down each cast `sender` to Form as `that`. One disables the owner when an owner exists. The other sets the form as its own owner when Owner is null, then enables the owner. `that` reads like a JavaScript idiom and says nothing about the object, so I'll use `form`. `str` becomes `message`. The same cleanup is happening in the sibling partial files (`keysConverter`, `keyEventArgs`, `report` and so on), so the names should follow the same style.

This is a pure rename inside local scopes. The string literal, the loop condition, the empty catch blocks and the self-owner assignment all stay exactly as they are. I'm not changing that logic here. The new names must not clash with fields or other locals in those methods; `message` and `form` probably don't, but I'll check. No test targets naming. The useful check is that the project builds and that the timeout loop and the owner enable/disable still behave the same.